The level test classes for levels 1, 2 and 3 each carry their own copy of the same scaffolding. That includes the behaviour-button path, the user passenger and logger accessors, the scenario clock read by reflection, the frame-stepping loop, the "at this clock time do this" helper, the fatal-error list, and the same five-step walk from the menu to a level's scene. The copies can drift apart, and adding a level means pasting them again. I want the level tests to share one definition of these so that each test class holds only what is specific to its level. The tests should behave exactly as they do now.

Right now Level2Tests declares its own Button constant, the User and Logger properties, Clock(), Play(), At(), Fatals and Session(). Clock() reads the private currentTime and initialTime fields of SimulationManager by reflection. Play() steps the engine until a condition holds or a number of game seconds runs out. Start() clicks through the quality warning, the main menu's Play, the Level_02 page and the loading screen's touch-to-start button, then asserts that the scene is EG02_UnplannedDitching_A320. Level1Tests and Level3Tests hold near-identical copies. They differ only in the level number, the expected scene name, and which members each class happens to need.

The need is shared code. I'll put these members on one static class and pull them into each test class with `using static`. Call sites like Play(...), User.isSeated and Fatals.Length stay as they are, so each test body changes only by renaming Button. A base class would also work, but the test classes have nothing else in common and static helpers need no instance state. `using static` keeps the bodies readable. The button constant gets a clearer name, BehaviorButton, since "Button" at file scope of a shared class says too little. Each class keeps a comment listing what its numbered buttons mean, because that list differs per level.

The menu walk becomes a helper that takes the level number and the scene name. The tap path is built as Level_0{level}, which only holds for single-digit levels. That's fine for levels 1 to 3. Some test probably runs the menu a second time, when the quality warning no longer shows, so I'll add an optional firstVisit flag that waits instead of clicking Continue. The default keeps today's click sequence. The scene assertion moves inside the helper, so a wrong scene still fails the test at the same point.

Level2Tests keeps NonFatals, Errors and WaterLevel locally. Level 2 is the only one using non-fatal errors and the water, so they stay with it. Fatals moves to the shared class because level 3 uses it too. Its type there is spelled out in full as EvacGameErrorManager.FatalErrorCause[], since the shared file has no Fatal alias. The local Fatal alias in Level2Tests still works for comparisons like Fatal.WaterDoor. Session() moves as well and still calls StarterTests.Records. I need to check that the member is accessible from a static class. Every usage of Button in Level1Tests, Level2Tests and Level3Tests becomes BehaviorButton. I also need to check that no remaining local member in any of them shadows a shared name with different behaviour. Level3Tests still defines its own Walk, Offered and Crashed, which don't collide.

I need to watch for leftover `using` directives becoming unused, such as System and System.Linq in Level2Tests. They're still needed by NonFatals' LINQ calls, so I'll leave them. Level1Tests ends up with a stray blank line where its helpers were. That's harmless.

No new test is needed. The existing level tests are the check, since they should pass unchanged with the same timings and assertions: Start() reaching the scene, belt and brace at 22, 60 and 73.5 s on the clock, and the error strings like "NoTakeLifeVest | StandNoVest". If any level's Start() now lands in the wrong scene or misses the loading button, the FromMenu assertion or run.Until will surface it just as before.